The config window has no place to manage player aliases. Users want to edit their aliases alongside the other settings. Those edits should be kept only when the window's settings are saved, and should be discarded otherwise, like every other page.

Today ConfigWindowViewModel builds Database and Maintainance in its parameterless constructor. Save runs Save on each page and then raises Saved. Nothing in the window owns player aliases, so I am adding a ConfigPlayerAliasesViewModel property named Aliases. The parameterless constructor creates it, and Save calls it after the pages and before Saved fires. That ordering means listeners of Saved see the new aliases. The constructor that takes pages probably does not set Aliases, so I use a null-conditional call (Aliases?.Save()) and that path does not throw.

The related page-hosting code now hands each page view model a CloneByProto copy instead of the live settings object. Previews write into their Model, and the real settings should change only on Save. The alias view model should follow the same rule: it works on its own copy and commits in Save. Tests should pin down three things. Saving persists alias edits. Closing without Save leaves the aliases unchanged. Save on a window built with only pages completes and raises Saved.